Monochrome AVIF files in limited (studio) range are not checked against the reference decoder's colour output. avifdec, when writing 16-bit RGB, stretches limited-range luma to full range. Our Av1Reconstruction.DecodeToRgba should produce the same RGBA values, within rounding, for a grayscale Y4M input encoded losslessly by avifenc. We need a test that pins this down so range handling for grayscale cannot silently drift.

The test class already compares our reconstruction to reference tools. It writes input files into an Ordner, runs them through Werkzeug, pulls the payload with Mdat and checks Av1Reconstruction output against the result. A monochrome, limited-range case is missing. That case matters because avifenc keeps the Y4M's limited range in the file, and a 4:0:0 stream has no chroma planes. Our DecodeToRgba probably takes a separate path for it, and that path could skip the expansion of luma from 16..235 to 0..255. I'll build a 48×40 Cmono Y4M with a horizontal ramp running from 16 to 235 so every column uses a different limited-range value. Encoding with --min 0 --max 0 removes quantisation, so any difference comes from range conversion and not from coding loss.

For the reference, avifdec writes a 16-bit PNG, which PngDecoder reads into RGBA. I'll compare every channel, alpha included, and allow a tolerance of ±1 because our rounding and the reference's 16-to-8 rounding can differ. I'll pass grund as the message on the null check so a failure explains why decoding refused the file. The code under test may still need a fix if this test fails. That needs a look.